When statistics are cleared, the player list, cached player answers and the player count are not updated: players who no longer have any hands still appear with stale data until something else refreshes them. Clearing, and any reload that drops or adds players, should immediately update the affected players' rows, the cached answers and the displayed player count.

Right now the reload builds a fresh dictionary of players and computes `changed` only from the new set. A player is included when `GetPlayer(x.Player)?.HandsCount` differs from the new count. A player who disappears entirely, because his hands were cleared, is never in the new set, so `AnyStatRecordUpdated` is never raised for him. Subscribers keep his old row. The base-stats repository has the same gap. I'll add the vanished players from the old `_players` by concatenating those whose key is missing from the new dictionary. They are raised with the row they had, which tells listeners which player to drop. I'll document that on the event rather than invent a separate "removed" event, because existing handlers such as `RemoveFromCache` only need the player identity.

The count can also change without any listener caring about a specific player. So I'll compare the old and new dictionary sizes before swapping, and raise `PlayersCountChanged` with the new count afterwards, only when they differ. Subscribers such as the players view model need a handler for it. A test should clear a player and check that he is reported once with his old row and that the count event fires. It should also check that an unchanged reload raises nothing.